The finished and unfinished download grids in every resource view look up their status column as "state", but the bound data probably exposes that column as "State". That lookup should match the column name exactly in every view, so the status column keeps its "状态" header and stays at display position 2. A failed lookup returns null and the setup code then throws.

In this view, both the dgvFinishedContent and the dgvUnfinishedContent setup code index Columns by name and then set the header text and display index. The status column is fetched as "state". Every other column is fetched in PascalCase: "ID", "ProgressValue", "Name", "Channel", "Type", "Cate", "FileIcon". The bound row type probably names the property State, so the auto-generated column is named State. Nearby comments in sibling views say that a name missing from the page data makes Columns[...] return null and the assignment throw. I don't want to depend on how the indexer handles case, so I will use the exact name State.

I could add a null-guarded helper for column setup. That would hide a real mismatch and leave the grid with an English header, so I prefer exact names that fail loudly. The same "state" lookup appears in several sibling views, three with a finished and an unfinished grid and one with only an unfinished grid, and they all need the same treatment. I also still need to check the remaining views and any other code that reads "state" by name. A test should bind a sample list to each grid and assert that the State column exists, has the header "状态" and has DisplayIndex 2, with no exception during setup.